When the player loses the older grunt duel while armoured, the main camera does not come back: the duel camera turns off, but Camera.main stays null. The loss should restore the main camera and reset the fight, and a test should guard this.

In the armoured-loss branch, GruntEnemy switches off each duel camera, sets mainCamera's camera.enabled to true, and calls initialize. Starting the duel probably deactivates the main camera's whole GameObject, since Camera.main is null while the duel camera is active. Enabling only the component therefore does nothing visible, and Camera.main stays null. The fix is one line in GruntEnemy: activate mainCamera's GameObject before enabling its camera. I keep the enabled call too, in case some other path disables only the component.

The larger part of the work is a fixture so a test can reach this branch. In BossScenes I build a main camera tagged MainCamera, because Camera.main only finds a tagged camera. I also build a root holding GruntEnemy, with one child duel camera in cameras and a Model node carrying an Animation. I set both textures, presumably so the GUI code has something to draw. Fight_copy gets speed 0, so only the points move the scrub. The model also gets a GruntSequenceHandler with an empty ObjectsToEnable, so the sequence code has nothing to toggle.

The test sets Armored on the GameManager and starts combat without tapping, then waits for LooseArmored_copy. It should check four things: Camera.main is the original camera again, the duel camera is inactive, Fight_copy's normalizedTime is back at 0.5, and no errors were logged.